The armored trainer prop file and its sibling entity files open with a pile of `using` directives for Paragon namespaces they never use, such as lighting, shadow mapping, persistence, physics, AI, debug and utilities. I want the imports trimmed to what each file needs, so dependencies are honest and the headers are readable.

The armored trainer prop file imports Zendetix.Paragon.Graphics.LightingEngine, Graphics.ShadowMapping, Persistence, Physics, AI, Debug and Utilities alongside the ones it relies on. The header looks like it was copied from a template, and the same block appears across the Citizens__ props, skeletons, models and animation splitters. None of those namespaces seem to be referenced by the prop's body, so they only add noise and suggest dependencies that aren't there. I'll keep Microsoft.Xna.Framework, Zendetix.Paragon, Graphics, Input and Network. Input and Network are probably also unneeded, but I want to check the body before dropping them.

The main risk is an extension method or type that resolves only through one of the removed namespaces. A Utilities helper or a physics type would then stop resolving. So the real test is that the project still compiles with no new errors. Runtime behavior should stay the same, because `using` directives don't change the IL that gets emitted.